The visit procedure service interface can create a procedure on a visit but cannot delete one. Callers need to remove a visit procedure through this interface and find out whether the removal happened, and if it did not, why.

Today the interface in cyviRix.FrameworkBO.Interfaces offers ConvertToDto, CreateVisitProcedure and several checks around procedures, such as IsMedicationAllergyScreeningRequired and MergeHistoryRequiredOnAddPatientProcedure. Nothing in it removes a procedure, so callers that work through the interface have no way to delete one. I'm adding a delete member. It takes the ObjectContext, the current user, the visit, the VisitProcedure itself and a delete request DTO. It returns a Tuple<bool, string>: the flag says whether the deletion happened and the string gives the reason when it did not.

I'm keeping it synchronous and not using CommandResult like CreateVisitProcedure does, because a plain outcome plus reason is probably what existing callers expect. A doc comment spells out what Item1 and Item2 mean. Every class that implements the interface needs the new method, and the request DTO has to exist. Tests should check both outcomes: a successful delete returns true, and a refused delete returns false with a non-empty reason.